The test harness's Program class has two waiting helpers, WaitForMessage and WaitForLog, each with its own copy of the same 20-second polling loop. A change to the timeout or the sleep interval has to be made twice, and the copies can drift apart. I want one shared wait mechanism, with both public helpers keeping their current names and return values, so that later tests waiting on other form conditions can reuse it.

Right now WaitForMessage and WaitForLog each compute a deadline 20 seconds ahead. Each then loops, calling Application.DoEvents and sleeping 50 ms, until its own condition holds or the deadline passes. For WaitForMessage the condition is that m_lstMessages has at least one entry. For WaitForLog it is that the txtLog text box, fetched through the reflection-based Control(Of T) helper, contains the given text. The two loops differ only in that condition. I'll pull the loop into a private PumpUntil that takes a Func(Of Boolean) and keeps the same 20-second cap and 50 ms sleep, and give it a short doc comment. Passing a lambda fits here, because the only things that vary are the predicate and, afterwards, what each method returns. A shared deadline-and-callback design with more parameters would be overkill for two callers with identical timing.

Behaviour should stay the same. On timeout, both methods still return whatever state exists at that point: the message array, possibly empty, or the current log text. They do not throw. The predicate runs on every iteration, so Control(Of TextBox) is reflected each time, just as it is now. While I'm here I'll move Control below the public members next to PumpUntil, so the private helpers sit together. Any tests using these helpers should pass unchanged, and it's worth confirming that a wait that never succeeds still returns after about 20 seconds.